Some local variable names are unclear. In GetNextNode the node lookup result is called `nextNode1`, a leftover-looking suffix. In the tutorial modifier, a config is called `modifier`. Rename these so readers can follow the code, with no change in behavior.

GetNextNode declares `nextNode1` and looks up the area model for the current node. In the else branch it sets the variable from `val.Nodes.Get(currentNode.BranchName, currentNode.Index + 1)`. If that lookup has a value, it returns it. Otherwise it goes on to the Monument check. The "1" suffix suggests there is a second candidate somewhere, and there is none, so I rename the variable to `nextNode`. The logic, the `Index + 1` lookup and the early return stay exactly as they are.

The same cleanup applies to the tutorial UI element modifier's Configure. There the cast result of `config as TutorialUIElementModifierConfig` is named `modifier`, which reads like the modifier object itself. I rename it to `elementConfig` everywhere it is used: the null check, the FindView call, the ConfigException message and the UiElement assignment. Since this is a pure rename, no new test is needed. Existing tests and a clean compile are enough to confirm it.